Several places in the Sdd code refer to project-inventory data elements and their enumeration values by bare numbers, such as 20024 for the Zession type and 10010 for Rechnungslegungszweck. The meaning of these numbers is hard to read, and a mistyped number is easy to miss. They should be referred to by meaningful names, without changing behaviour.

In this presenter, when `austriaProjektInventar` is not null, I fetch the Zession element with `GetDataelement(20024)` and cast it to `ISingleValueEnumerationDataelement`. Nothing at that call site says what 20024 means. The same holds elsewhere: 10010 is used for Rechnungslegungszweck, the Zession switch uses `case 1/2/3`, the Bereich editing uses `case 11/12`, and there is a check on `Derivat != 50`. The named constants in `Torderel.Irw.GlobalShares.DatenelementConstants` already cover these. Here I only need to add that using directive and pass `DeConst20024Zessionsart.DeId` instead of the literal.

I am choosing the shared constant classes over local private consts so that every file refers to a single definition. The change only has meaning if `DeId` equals 20024. I should confirm that, and also confirm that the enum members used in the `case` labels are compile-time constants of a type compatible with the switched value. A test should check that the Zession element lookup still resolves the same data element.